When the category listing is built, the entries grouped under each representative category come out empty or wrong. The lookup collects items whose parent is the representative itself, not items that share the representative's parent. Both places that build this output need to list the representative's sibling entries.

Right now, in both places, the inner loop filters resultThirList with Parent == item1.Id. That collects entries that are children of the representative item1. The nearby Chinese note says each second-level category's sub-list includes itself, so the grouping is meant to gather items under the same parent as the representative. Matching on item1.Id misses those items. The fix is to compare against item1.Parent in both loops. I also need to rewrite the comment above the first loop, because it currently describes the old own-id behaviour.

The two blocks are near copies of each other. I will change both in the same way instead of fixing one and leaving the other to drift. One edge case is a representative with no meaningful parent, such as a root or default value. In that case it will probably pick up every entry sharing that value, so that case needs a look.

A test should check that, for a given representative, the emitted group holds exactly the resultThirList entries whose Parent equals the representative's Parent. If the representative itself is in resultThirList, the group should include it too.